The MEP calculator's block-name overload, along with the pipe-length sums in the self-check, uses misleading lambda parameter names. A block name is called `count`, and a pipe is called `point`. This makes the code harder to read and review. Rename the parameters so they describe what they hold, with no change in behavior.

The `Calculate` overload that takes plain block names wraps each string in a `MepBlockRef` with a null layer and passes the result to the layer-aware overload. The lambda parameter is named `count`, but it holds a block name, not a number. That is confusing here because the method's whole job is counting blocks. A reader could easily think the value is a tally. Renaming it to `name` matches what `MepBlockRef` receives as its first argument. The mapping and the null layer stay exactly as they are.

The self-check has the same kind of problem. It sums `Length` over `before.Pipes` and `after.Pipes` using a parameter named `point`, so I rename those to `pipe`. These are pure renames of lambda parameters and cannot change behavior. A test does not need to pin anything new. Existing tests of block counting and pipe totals should still pass unchanged.